Several event handlers and local variables in the views and models are named after whatever control or placeholder happened to exist first, not after what they do. The colour-picker handler shared by all fourteen cell and font colour buttons on the options form is named after the first "cell changed" button, so it looks like it serves only that one. Other shared handlers and short locals have the same problem. I'd like these names to describe their real role so the code is easier to read and maintain, with no change in behaviour.

Today the options form wires btnCellChanged1, btnCellChanged2, btnCellChanged3, btnCellAdded1 to 3, btnCellNoExist, btnFontChanged1 to 3, btnFontAdded1 to 3 and btnFontNoExist to one Click handler, btnCellChanged1_Click. The handler never looks at which button it is named for. It takes the sender's first data binding, reads its binding member (a path such as "OptionColor.Change1.Cell"), walks the path by reflection from this.Model to the owning object, and then opens a ColorDialog on that colour. It is fully generic, but its name says otherwise. Anyone reading the designer sees thirteen buttons calling a handler named after a different button, which looks like a copy-paste mistake.

The handler carries the name of the first button, btnCellChanged1. The same thing has happened elsewhere. TabControlMenu draws its tabs in a handler called tabControl1_DrawItem. One error handler, ProjectFile1_HasErrorChanged, is attached to all three project files. The folder comparison holds its two listing tasks in pro1 and pro2. Inside the colour handler, targ and propList hide the fact that they are a binding member and its split path.

I considered splitting the colour handler into one handler per button, since the designer seems to invite that. It would add fourteen near-identical methods, each hard-coding a path the binding already supplies. The single reflective handler is the right design. Only its name is wrong. So I'm renaming it to colorButton_Click, which says it serves any colour button. I'm also renaming its locals to bindingMember and memberPath, renaming the DrawItem handler after TabControlMenu, dropping the "1" from the shared HasErrorChanged handler, and calling the listing tasks files1Task and files2Task.

The designer file has to change in the same step as the form's code. Every one of the fourteen Click subscriptions points at the old method name, and if either side is left behind the build breaks. A comment in the form's constructor explains that the handler reads DataBindings[0], so each colour button must keep its BackColor binding first. That comment names the handler and needs the new name too. The TabControlMenu renames must cover both the subscriptions and the unsubscriptions in the Model setter. If a -= still used the old name, it would fail to compile, not silently leave a handler attached, so the compiler catches that case. I still need to check for any other subscriptions to these methods, or references to them in resources, elsewhere in the project.

None of the logic changes. The reflection walk, the Take of all but the last segment, the final GetProperty on the last segment, the task continuations that add 25 to progress, the WaitAll and the union of keys all stay as they are, only with clearer names. The dependence on the BackColor binding being first stays as well.

Since this is a pure rename, the build is the main check. Beyond that, a test or manual pass should confirm that clicking each of the fourteen buttons still opens the dialog on its own colour and writes the chosen colour back to the matching OptionColor property. It should also confirm that a project tab still redraws when any of its three files changes error state, and that a folder comparison still produces the same file list as before.